Voting status is written as bare numbers in VotingService and the other voting-related services: 1 for a newly added voting, 2 for started, 3 for finished, 0 for deleted. Readers have to guess what each number means, and a typo goes unnoticed. Status should be expressed by name everywhere without changing any stored value.

In VotingService, both places that build a new Glosowanium set Status = 1. One builds it from votingDTO.VotingGlobal and the other from votingDTO directly. Sibling services repeat the same numbers. Casting a vote and updating a voting depend on Status == 2. Shared and finished results filter on Status == 3, and one listing uses Status > 0. Nothing in these lines spells out what the numbers mean; only the comments hint at it. I'll use VotingStatusEnum with Usuniete, Dodane, Rozpoczete and Zakonczone. Every literal gets replaced by its named member cast to short, because Status is a short column. Keeping the column numeric means no migration, and EF still translates the cast constant in the Where clauses.

The values must match exactly: Dodane = 1, Rozpoczete = 2, Zakonczone = 3, Usuniete = 0. This matters most for the "greater than" comparison, which only keeps its meaning if Usuniete is 0. All the sibling services change together so no bare literal is left. It's also worth searching the rest of the project for Status comparisons against plain numbers. A test should check that newly created votings still persist with Status 1, and that the status-3 filters still return the same finished votings.